The test helper that drives the site over HTTP cannot yet check grid contents. New executive and report tests need to count the rows in a page's grid and read one row's cell texts as plain text. Without that, the attendance, DSR and team-summary pages cannot be checked. Form posts also need to keep working on pages with many rows, where the page state and field values get large. Otherwise these tests cannot drive the pages at all.

At present the helper's post builds a `FormUrlEncodedContent` from the collected fields and sends it to the form's action. For grid assertions there is only raw `Html` and ad-hoc regexes in each test. The new tests fill a 30-day grid and a team report with totals, which probably makes the hidden page state large. `FormUrlEncodedContent` escapes through the Uri machinery, which can choke on very long values. I'd rather not depend on that. So I build the body myself: join `HttpUtility.UrlEncode(key)=HttpUtility.UrlEncode(value)` with '&'. I send it as a `StringContent` in UTF-8 with the `application/x-www-form-urlencoded` media type. The server probably reads this the same way, though the content type now carries a charset. That still needs a look if anything on the server is strict about it.

For grids I add `Rows`, which counts `<tr>` elements whose id ends in `_i` plus digits. That is the grid's data-row id pattern, so header and pager rows are skipped. `Row(text)` takes the first such row whose inner markup contains the text. Note that this matches raw markup, so text inside a link's href counts too. It collects only bare `<td>` cells, strips tags, HTML-decodes, collapses whitespace and trims. The cells are joined with '|', and it returns null when no row matches. Cells that carry attributes would be missed, which is fine for the grids under test but worth remembering.

Tests should pin the row count for the 30-day period and the exact '|'-joined strings. Those include the link texts such as "Fill DSR Change Attendance" and the "Total :" and "Average :" summary rows.